When a synced item is moved into a folder that isn't in the sync database yet, the move is silently skipped. The action looks successful, but the server never hears about the move. It should fail visibly, leaving nothing rewritten, so the move can be retried or reported instead of being lost.

In this branch I take the directory part of Item.RelativePath and look it up with syncDb.Items.GetByPath. When it's found I set Item.ParentId and call SyncClient.MoveItem. When it isn't found, nothing happens and execution carries on as if the move went through. The caller probably records the action as done or updates local state from it, so the server and the database drift apart with no sign of it. Setting some default ParentId won't work, since the id is what places the item. Quietly queuing the move also feels wrong here. Throwing ItemNotFoundException fits better, because that type already exists in the project and the caller probably handles it as a failed action. It also stops execution before anything else gets rewritten.

I still need to check how the surrounding executor catches ItemNotFoundException. If it swallows it, the move is still lost, just noisily. The null second argument matches the constructor I expect, but I should confirm it. A test should move an item under an unknown parent and assert the exception is thrown, MoveItem is never called, and the stored item keeps its old ParentId. A second test should confirm a known parent still moves normally.